When a MediaItem can't load its picture, for example because the path is relative or the file is bad, it shows an empty title and falls back to the Picture type. The item should still show its real title and type, even though the picture itself stays unloaded.

Right now the MediaItem constructor sets _id and _path, then builds a Uri from _path and sets up the BitmapImage. Only after EndInit does it copy ImageTitle and Type from the ViewMediaData. The whole body sits inside a try/catch that logs the failure and never rethrows. So if new Uri throws on a relative string, or the bitmap setup fails, those last two assignments never run. The item ends up with an empty title and the default Picture type, even though both values were already sitting in data and don't depend on the image at all.

I'll move the _title and _type assignments up next to _id and _path, before any step that can throw. I'll also update the summary comment to describe the new guarantee. I'm keeping the single catch rather than wrapping only the image setup in its own try, because the catch already does the logging I want. A test should build an item with a relative ImagePath and check that Id, title and type match data while the picture stays unloaded.